The test helper that logs a user on returns a client that breaks once the user is a student. Their role cookie holds Chinese text ("学生"), and HttpClient refuses to send non-ASCII header values. Tests that log in as ordinary users, such as changing a password or editing a profile, therefore cannot run. Logging on as any user should give a client that works.

Right now `LoggedOn` builds its client with `NewClient()` and calls logon.aspx with the userid and pwd query. It then returns the client, and the cookies the site sets stay inside a container that the helper never touches. Logging on as "system" is fine. A student's `user:roles` cookie, though, comes back as "学生", and HttpClient will not put non-ASCII characters into the Cookie header, so every later request on that client fails.

My fix is to create the `CookieContainer` myself and hand it to `NewClient(jar)`. This probably means `NewClient` needs an overload that accepts a jar, which I still need to check. After logon I walk `jar.GetCookies` for `BaseUrl` and replace any value with a character above 127 with its `Uri.EscapeDataString` form. ASCII cookies such as the session cookie stay as they are. I also still need to check whether the site decodes the escaped value back to "学生". A test that logs on a student and posts to xgmm.aspx or editselfinfo.aspx, then expects `G.success`, checks that it does.